The header's level progress bar only refreshes when the player's level changes. If only the experience points change, the fill stays stale until the next level-up. The bar should track experience as it changes, so players see their progress toward the next level.

HallPlayerInfoManger binds player property names to handler methods: "level" goes to setLevel, "golds" to setGolds, and so on. "exps" has no entry, so an exps change never reaches the header. setLevel probably recomputes both the "LV:n" text and levelImage.fillAmount from the current level and exps. That explains why the existing test passes: it sets exps before re-setting level, so the final level assignment redraws the bar. I'll map "exps" to setLevel as well rather than write a separate handler. setLevel already has the span logic for each level, and redrawing the level text alongside the fill is harmless.

The test has to fix the order so that exps is assigned last. I'll set player.level to 2 and then player.exps to 1000. Level 2 spans 400 to 1600 exp, so the header should read "LV:2" and the fill should be 0.5 within three decimal places. This shows that an exps change alone moves the bar.